In the worker service host setup, the flag that says whether the environment setting is Development is named `env`. That name reads like an environment value, not a true/false check, so the content-root condition is hard to follow. It should be renamed to say what it means, with no change in behaviour.

The host builder code compares configuration["environment"] against Environments.Development, ignoring case, and stores the result in a local called `env`. It then moves the content root to the assembly folder only when no debugger is attached and that flag is false. The logic is fine. The name is the problem: `env` suggests the environment string itself, so `!env` is easy to misread. I'll rename it to `isDevelopment` so the condition reads as "not debugging and not Development." I'm keeping the string comparison and the Debugger.IsAttached check as they are. Other files get similar clean-ups in the same pass, such as renaming `profiles` to `themes` and dropping a self-referencing alias in ResetPasswordNotification.

The variable is local, so nothing outside this method should depend on its name. A rename cannot change behaviour, so no new test is strictly needed. If tests exist, they should still check three things. A Development environment, matched in any letter case, keeps the default content root. A non-Development environment with no debugger attached uses the assembly folder path. A missing "environment" value counts as non-Development.